In the Mimi class, every method that builds a file path (the three GetXmlContent overloads, the two marker-loading blocks that look under the "Marker/" folder, and the LoadMarker coroutine) uses a local StringBuilder named `sbder`. The name is cryptic and says nothing about what the builder holds, so readers have to trace each Append to learn it is a file path or URL. Rename it to something that says what it builds, so this code is easier to read and review. Behaviour must stay exactly the same: the same paths, the same prefixes, the same callbacks.

Each of these methods follows the same pattern. It builds a local path from a base directory, an identifier and an extension with a StringBuilder, then calls File.Exists on it. For XML content it reads the file and hands the `//dynamic` nodes to the callback. For markers it prepends "file://" or "file:///" and passes the string to PhotoController.Instance.LoadTexture. In every case the builder is a local called `sbder`, which reads like a typo. Nothing about it tells you the value is a filesystem path that sometimes turns into a URL.

The issue is naming only. I'll rename the local to `pathBuilder` everywhere it appears: the three GetXmlContent overloads, the two marker blocks that append "Marker/" plus uid plus ".png", and LoadMarker. The name covers all its uses. Even where it gets a file:// prefix or has localPath trimmed off the front, it still holds a path, either absolute, relative to localPath, or path-as-URL.

I considered going further. Path.Combine, string interpolation, or a shared helper that builds the "Content/" and "Marker/" paths would all reduce the obvious duplication. But each carries behaviour risk. Path.Combine can change separators, and the base paths from MMUtils._MPath are probably meant to end in a slash. Any real restructuring belongs in its own reviewed change. A pure rename keeps the result identical and keeps this change trivially checkable.

A few details must survive untouched. In LoadMarker the builder is trimmed with Remove(0, localPath.Length) before it is passed as the file-name argument to the download overload of LoadTexture. That relies on the builder still starting with localPath at that point, and the rename leaves the order alone. In the first marker block the Insert of "file://" versus "file:///" depends on the platform check, where Android and iPhone get two slashes. The second marker block always inserts "file:///". That inconsistency exists today, and I am not touching it here.

Because each `sbder` is a method-local declaration, the rename is confined to each method body. No field, parameter or lambda capture outside those bodies uses the name, so nothing else in the project should need to change. The LoadTexture callbacks capture uiTex, markerIndex and similar values, not the builder, so closures are unaffected. I do need to check that no method where I introduce `pathBuilder` already has a local or parameter with that name. None of the parameter lists in these signatures do, and the compiler would flag a clash anyway.

A clean compile is most of the verification. A useful test would still pin down the exact strings handed onward. For a given uid and id, GetXmlContent should look up LocalUploadResPath + "Content/" + uid + "Upload.xml", or LocalDynamicContentPath + id + ".mimi". The marker path should be LocalUploadResPath + "Marker/" + uid + ".png" with the file prefix its block inserts. LoadMarker should pass id + "_" + markerIndex + ".mimi", without localPath, to the download overload. If those strings match before and after, the rename has changed nothing observable.